The console program reads its input from a hard-coded absolute path under D:\Student_Exam\source\repos\ConsoleApp1, so it only works on the one machine where that folder exists. The output file, by contrast, is already written relative to the working directory. I want the program to read input.txt from the directory it is run in, so that anyone can place an input file next to where they run it and get output.txt back. I also want tests that cover the whole program and the case where a supplier's stock and a customer's demand run out at the same time.

The entry point sets up a trace listener that writes to Console.Out, then builds inputFilePath as an absolute D: drive path while outputFilePath is simply "output.txt". That mismatch is the whole problem: output lands in the working directory, but input is looked for in a fixed student folder. Making the input path relative ("input.txt") resolves both files against the same directory. I prefer that over adding a command-line argument because it matches how the output path already behaves and changes nothing for someone who runs the program from the folder that holds the input.

I want a test that proves the behaviour from the outside. It creates a fresh temp folder, writes an input.txt there with a two-by-three tariff table, a "/" separator, the stocks 10 20, the demands 5 10 15 and a "-" line followed by a line that should be ignored. It then starts the built program with dotnet, using the temp folder as the working directory. The expected plan is 5 5 0 and 0 5 15 with cost 130, and the test should find that text both in output.txt and on standard output. The program has to be reachable at AppContext.BaseDirectory as ConsoleApp1.dll. That probably means the test project references the console project, which I still need to confirm. The test removes the temp folder afterwards.

Separately, I want to pin down the degenerate north-west corner step. With stocks 10 20, demands 10 20 and tariffs 1 2 / 3 4, the first cell uses up the stock and the demand together. The algorithm must then move to the next row and the next column at once and not place a zero in between. RealizationAlg should produce the deliveries 10 0 and 0 20, a targetFunction of 90, and the ToString text "10 0 \n0 20 \n\n90".